The diamond shop's regular purchase items are not set up when the buy-diamond panel starts out hidden. That is the normal case, so they show no price and cannot be bought properly. Only the month card works. Every listed item should show its price and complete a purchase, with diamonds, recharge total and purchase history updated. The main-menu test should cover this, not just the month card.

PanelBuyDiamond collects its items in QueryDiamondItems by calling goGridBuyItems.GetComponentsInChildren<BuyDiamondItem>() with no arguments. That skips inactive objects. Start and the data events run while the panel is still hidden, so the lookup probably returns nothing. The items never get their price labels or purchase hookup.

I could refresh the items when the panel is shown instead. But any data events that fire before then would still miss them. Passing true to include inactive children is the direct fix, and I'll note in a comment why it is there.

In the test scene setup, each BuyDiamondItem object is parented into the grid before its component and payID are added. I'll add the component and set payID first, then parent it. That way an item is probably never found in the grid without its payID.

The month-card test then needs extending. Before any purchase it should check that item 2001's price label reads "5元购买". It should check that clicking the month card and item 2001 without payment leaves Diamond at 200 and no month card. With AnswerPaid on, it should buy the month card and assert the confirm dialog text. That assertion moves inside the try, because the dialog has to be dismissed with goOkBtn before item 2001 can be bought. Finally it pins down Recharge at 3500, Diamond at 200 + 300 + 500, and SmartPosterItem.HasBuyHistory("2001").